On Google Play, a score submission reports itself as finished before the report call has even answered, so anything that waits for posting to end moves on too early. Starting a score load also leaves its start time unrecorded. Both states need to reflect what is really happening.

Right now, just before `Social.ReportScore` is called, `_scorePostState` is set to `ScorePostStates.Done`. While the request is still in flight, any check of that state reads it as complete, and a failed report looks done too. I will set it to `ScorePostStates.Posting` there instead. The callback then decides the final state. I still need to confirm that the callback sets Done or a failure state on both the success and failure paths. If it does not, the state would stay at Posting forever. That path also matters when a previously failed score (`Stats.instance.scoreFailedToReport`) is retried.

When a load starts, the code resets `_globalRank`, sets `_scoreLoadState` to `FriendsScores` and calls `LoadScoresForLocalPlayer`, but it never stamps `_lastScoreLoadTime`. Whatever reads that field, probably a throttle or timeout, sees a stale value. I will record `Time.time` before calling `LoadScoresForLocalPlayer`, in case that call finishes synchronously. A test should check that the state is Posting between the call and its callback, and that the timestamp changes at the start of each load.